When the configured end hour (`HorarioFim`) is 24, the schedule grid does not run to midnight. The end is treated as hour 0 of the same day, so the grid collapses or ends at the start instead. An end of 24 should mean the end of the day, so a schedule configured to close at midnight shows every hour up to it.

Today both `hinicio` and `hfim` are read from `SIGE.Gestor.Params`, and either one set to 24 is rewritten as 0, because the `DateTime` constructor only takes hours from 0 to 23. For the start that is fine, but for the end it is wrong. An end of 24 becomes 0, and the ordering rule (per its comment, a start later than the end is lowered to the end) then drags the start down to 0 as well. The grid ends up empty at midnight of the morning instead of spanning the day. So the fix is to stop mapping the end hour, keep 24, and build `hora_fim` from the fixed date at hour 0 plus `AddHours(hfim)`, which gives midnight of the following day for 24.

The start conversion stays as it is, and the ordering comparison now sees 24 as the largest end, which is what it should be. I'll reword both comments so they say only the start is folded to 0 and that the two times count from the same date. One thing to check is whether the `horario` control and anything reading `hora_fim` handle an end that falls on the next calendar day. It probably only uses the time span, but that needs a look. A test should pin down that a start of 8 with an end of 24 gives a grid from 08:00 to the following midnight, and that ends below 24 behave as before.